When the ball lands on a planet, the planet should start spinning in the direction the ball was moving, so the ball is carried onward that way. Today it always seems to spin the same way. Also, a planet's color fade should finish exactly on its final color.

When the ball touches a planet, the collision handler makes the rigidbody kinematic as part of attaching. Only after that does it read rigidbody.velocity to build the cross product with planetDirection, which picks the sign of the Rotate component's rotationVector.z. A kinematic body probably reports zero velocity, so the cross product is zero. Unity's Mathf.Sign(0) returns 1, so the spin direction ignores how the ball arrived. The fix is to set isKinematic only after planetDirectionNormal has been computed. I could cache the velocity in a local instead, but moving that one assignment is smaller and keeps the attach order otherwise the same. The same ordering bug is in playerScriptArcade and PlanetHopper, so all three get the same fix.

Separately, the color-fade coroutine steps toward kleur1 in 0.05-second waits. The loop's last step probably does not land exactly on kleur1, so I set kleur1 once the loop ends. For tests, I want one shared helper for all three ball scripts. It gives the ball a velocity of (1, 0, 0), lands it, and asserts that the planet's rotationVector.z becomes -90.